The auto-shooter has three problems when it loads and saves shot files. If a CSV has a line that gets skipped, some shots can no longer be reached by stepping through them, and landing on the gap shows nothing. On machines whose culture uses a comma decimal, such as German, dot-decimal values like "2.5" are misread or turn into 0. Saving over a file that another program has open crashes the save instead of reporting it. Every loaded shot should be reachable, numbers should read the same on any machine, and a failed save should be logged.

The loader reads every line after the header and adds each shot to `Shots` with the line index `i` as its key. Navigation, though, walks positions 1 to `Shots.Count` and asks `LoadShot` for each one. When a short line is skipped, the keys get a gap. Some positions then point at no shot, and the last shots sit above `Count` where navigation never goes. Keying each shot as `Shots.Count + 1` when it is added gives keys 1..Count with no gaps, which matches navigation exactly. I could change navigation to walk the real keys instead, but it already treats position and key as the same thing. Keeping the keys dense means nothing else has to change. The console still prints `i + 1`, so line numbers in diagnostics stay accurate.

`ParseVal` calls `Single.Parse` with the current culture. Under de-DE the dot is not a decimal separator, so a CSV value like "2.5" is misread or fails, and a failure becomes 0. The files always use a dot decimal, so parsing should use `CultureInfo.InvariantCulture`. The rule that a missing column or empty cell gives 0 stays as it is. The same fix belongs wherever saved values are read back, such as the ball size in `FileHelper.GetBallSizeFromGameIni` and the fudge offset in `MathHelper`. I'll also update the summary comment so it no longer says parsing follows the current culture.

On save, `File.Delete` and `File.WriteAllText` throw `IOException` when another program holds the file. I'll wrap both in a try and catch `IOException`. The catch writes the message and stack trace to the console and adds an error line through `_fl.NewCSVLogLine` saying the file might be open elsewhere. Tests should cover three things: a CSV with a skipped line still gives keys 1..Count, a dot-decimal value parses the same under en-US and de-DE, and saving to a locked file logs the error instead of throwing.